The artifact tests drive the artifact shop by sending the buy message straight to ArtifactManager. That skips the on-screen buy button entirely. If the button were unwired, hidden, or left clickable when it should not be, every test would still pass. The tests should press the real buy button, the way a player does, for every roll in these scenarios. Once every artifact shows "Max", they should also confirm that the button can no longer be pressed. This matters because the purchase flow players rely on is what needs coverage, not just the manager method behind it.

Right now each artifact test calls "send ArtifactManager CheckPrice". That invokes the purchase logic directly on the manager object, whatever state the UI is in. The tests cover several things: the 15-diamond roll, the caution text when diamonds run short, the 60-roll case with no levels gained, the 200-roll max-out case, and save/load with the cloud dictionary. All of them check the outcome of CheckPrice. None of them show that a player can actually reach CheckPrice through the button labelled ArtifactBuyBtn.

I'll swap each of those sends for a tap on ArtifactBuyBtn. A tap goes through the button the way input would, so a missing click handler or an inactive or disabled button shows up as a failure. The sibling test files move the same way, from "send X AniEndEvent" and direct method sends to "tap" on named buttons, so this keeps the suite consistent. I could keep the sends and separately assert that the button's onClick points at CheckPrice. That would check the wiring but not whether the button is pressable in a given state, and that state is exactly the thing worth pinning down.

The new assertion goes in the max-out test. Once ArtifactPrice reads "Max", tapping ArtifactBuyBtn should throw System.ArgumentException. The other files use that same exception to mean the button is not tappable, so the shop must stop accepting presses at max and not just ignore them.

One thing needs care. That test taps 200 times in a loop. If the button becomes untappable as soon as everything reaches Max, any taps left in the loop would throw before the assertions run. I still need to check the order in which diamonds hit 0 and artifacts hit Max, and adjust the loop count if the Max state comes first. The caution path in the first test relies on the button staying tappable with too few diamonds, so it must not be disabled on price alone.

The remaining assertions should hold unchanged if tapping really routes to CheckPrice. Those cover the diamond totals, the saved "Dia" value, the saved artifact levels, the generator and player bonuses, and the JSON round-trip through StorageSave.